Several image-drop exercises break in ordinary situations. After a screenshot taken from full screen, the component still reports that a screenshot is in progress. Question text from the language data that contains quote marks corrupts the built exercise. A missing Hint or Info question leaves the exercise data malformed. A Hint exercise hangs when more than three labels share the currently shown hint. An Info exercise fails on empty bold runs or bold runs made only of punctuation. Each case should produce a valid exercise: an empty question, the shown hint kept once, stray bold left as plain text.

I start with the screenshot path. When a screenshot needs full screen, the code leaves full screen and shows the menu bar again before sending the PNG. It never clears `switchToFullScreen`, though, so the state that probably drives `IsTakingScreenshot` stays set. Clearing the flag in that same branch, next to the full-screen reset, keeps the cleanup in one place. A test should check that `IsTakingScreenshot()` is false after the screenshot is taken.

The exercise builders put together a quoted string by hand. For Text, the question is inserted raw, so any quote mark in it ends the string early. I pass it through `kConverter.ReplaceQuoteMarks`, which the code base already has, rather than writing a new escape. Hint and Info have the same issue and a worse one: the closing `"\",` is only added inside the loop, when a matching question is found. With no Hint or Info entry, the string is never closed. I move that closing text after the loop so it is always added, and I apply the quote replacement there too. As a result, a missing question gives an empty question text. A test with no Info entry in the language data should find `question_text` equal to "".

The Hint trimming loop removes random pairs until `hints.Length` is down to `nofa`, and skips any index whose hint equals the shown hint's `rawText`. If more than `nofa` entries carry that hint, every remaining pick is skipped and the loop never ends. The intent is only that the shown hint stays present. So I protect an entry only when it is the last copy, meaning its `IndexOf` equals its `LastIndexOf`. I could have counted matches before the loop, but checking at each pick stays correct as entries are removed. The loop then always ends with at least one copy. A test with four labels all named "same" and "same" as the shown hint should give six answers, with "same" in one of the answer slots.

In Info, leading punctuation or spaces are moved out of each bold piece by reading `textparts[j][2]`. For an empty bold run, or one made only of punctuation, the piece shrinks to two characters and that read goes out of range. Adding a `textparts[j].Length > 2` check stops the loop once nothing is left. I still need to confirm that such a piece is then treated as plain text and not as an answer. The test should pin this down: "A <b></b> b <b>?!</b> the <b>heart</b>." should give one answer and the completion text "A b ?! the #ANSWER_0#.".

The shared test setup has to drop the Info question from the language data so the missing-question case is covered.